When a selected value converts to a negative number, the displayed result is wrong: for example, -5 shows as "-4.99" and -5.01 shows as "-5.00". Negative values should show correctly rounded to two decimals, just as positive values already do.

Right now, when ComTipo.SelectedIndex is below 2, the value from valoriComTipo is multiplied by fattoreCon and rounded to hundredths. Then 0.0001 is always added so that the string has digits after decOk. The next line keeps only two decimals by cutting the string. For positive numbers, adding 0.0001 only touches the fourth decimal, so the cut removes it. For negative numbers, adding 0.0001 moves the value toward zero. So -5 becomes -4.9999, which is cut to "-4.99", and -5.01 becomes -5.0099, which is cut to "-5.00". Truncating a string always cuts toward zero, so the nudge has to push away from zero.

I keep the string-cutting approach and its comment. I store the rounded value in a local and add 0.0001 for values of zero or more, or subtract it for values below zero. Zero, including a negative zero from Math.Round, fails the `< 0` test and still gives "0.00". Tests should check -5 becomes "-5.00", -5.01 becomes "-5.01", 0 becomes "0.00", and that positive results stay the same.